The scene setup wires up the sound effects through a throwaway local variable that only duplicates the `sfx` field, which adds noise without adding meaning. In the game tests, one test repeats the whole load sequence by hand just to tweak the player's waypoints before the first frame. Both should read more simply, with no change in game behaviour or in what the tests check.

Today `SampleScene` fetches `Part<SFX>("SFX")` into a local `audio`, copies it into `sfx`, and then sets `timer` and every AudioSource slot (dig, bite, potion, get bone, the three thunders, the three crows) through `audio`. Both names point at the same object, so the alias buys nothing. I'll assign the part straight to `sfx` and set the fields on it. Because it is one reference either way, the same object gets the same assignments in the same order, before the materials are built. So nothing observable should change.

In `GameTests`, `StartingBonesAreCappedBelowTheWaypointCount` copies the body of `Reload`: load, capture `SampleScene.Current`, trim `player.waypoints` to six, then run one frame. A second helper would split the load path in two. Instead I'll give `Reload` an optional callback that runs after the scene is captured and before `Frames(1, "")`. That is when a scene author would make such edits. The default is null, so existing `Reload()` callers keep their behaviour. The test still has to pin down that six waypoints leave `bonesLeft` at 5 with the text "5". That proves the callback runs before the first frame, when the starting bones are probably computed.